The UI scripts look up localized strings by bare numbers, such as LangUtil.phrases[0] for the play button, [7] for the loading label, and [84], [88], [90], [91], [92] and [96] for the message-box prompts and labels in the main menu. Nobody reading the code can tell which string is meant without opening the phrase table, and the same numbers are repeated across several screens. One wrong or shifted index shows the wrong text in some language without any error. I want each lookup to name the phrase it uses. The text shown on screen must stay exactly the same.

Today the main menu sets the play button text from LangUtil.phrases[0] and the loading screen label from phrases[7]. It builds three message boxes from raw indices. The regular box uses 90 and 92 as prompts and 88 as its label. The instructions box uses 84 and 90 as prompts and 91 as its label. The box that offers the TalbeVel site uses 84 and 90 as prompts and 96 as its label. The same numbers appear again in LevelSelection, CampaignSelect, GameSuccess, Options and OptionsOFGC. The only thing that ties a number to its meaning is a nearby comment, and only some lookups have one.

I plan to look up every phrase through a named enum, Phrases, cast to int, for example (int)Phrases.PLAY_BUTTON, LOADING, MBOX_OKAY, MBOX_BUYNOW, DEMO_ACHIEVEMENTS, SM_PROMPT_IGNORE, MBOX_INSTRUCTIONS and MBOX_TALBEVELWEBSITE. Plain int constants would also work, but an enum groups the names into one type that editor completion can offer. Switching to string keys would probably mean reworking how LangUtil loads and stores phrases, which is a much larger change. With the enum, phrases stays an array and each call site only changes its index expression. I am applying this across all the screens together so that no raw index remains in the UI code.

The main risk is a wrong enum value. Each member has to equal the index it replaces exactly, and the declared order has to follow the order of the phrase table. One wrong value would put the wrong text on a button, and the compiler would not catch it. Shared entries such as MBOX_OKAY (90), MBOX_BUYNOW (92), BACK (2) and LOADING (7) are used by several screens, so a mistake in one of them would show up everywhere at once. The comments that still mention "phrase 0" and "phrase 7" should probably be reworded later so they no longer rely on the numbers.

A test should pin each member's integer value to the index it replaces. In this file that means PLAY_BUTTON 0, LOADING 7, SM_PROMPT_IGNORE 84, DEMO_ACHIEVEMENTS 88, MBOX_OKAY 90, MBOX_INSTRUCTIONS 91, MBOX_BUYNOW 92 and MBOX_TALBEVELWEBSITE 96. It should also cover the other screens' members, such as BACK 2, LEADERBOARD 6, DEMO_LEADERBOARDS 86 and OP_OF_LOGGEDIN 51.